The data class holding a position range, friendly name and reward items still marks its schema fields with a bare `Type` parse mode. The rest of the proto data now uses the shared `Parse.As` modes. It should match them so it builds and loads like its neighbours, with no dependency on the RPG meta namespace.

Today `MinPosition`, `MaxPosition`, `FriendlyName` and `RewardItems` each pass a bare `Type` to `ProtoSchema`. That name only resolves through the `EVVONEX.PELMEVEL.RPG.Meta` import. The other proto classes, such as `ProtoTournament`, `ProtoVIPRank`, `ProtoUX` and `ImmediateEffect`, all spell the mode as `Parse.As.Type` or `Parse.As.String`. This file is the odd one out and probably tied to something that is going away. I will switch all four attributes to `Parse.As.Type` and drop the Meta using, since nothing else here appears to need it; that still needs a quick look. I am not switching any field to `Parse.As.String`. All four fields are typed (int, `LocalizedString`, list), so the typed mode is right, and the schema paths stay as they are. `ProtoIndex` on `Index` stays unchanged.

This class is probably the `ProtoDivision` that tournaments list. A test should load a tournament with divisions and check that min/max positions, the friendly name and the rewards come through the same as before.